The reflection helpers for checking whether a property exists, reading its type or value, and setting a value by dotted path can only be called as plain static calls. These are PropertyExist, GetPropertyType, GetPropertyValue and SetPropertyValue, and each takes the object or type as its first argument. Call sites become noisy, especially in new code that reads attribute-driven settings and themes. Callers should be able to invoke these helpers directly on an object or a Type, while existing static calls keep working unchanged.

Each helper here is already a public static method. Its first parameter is the target: a Type for PropertyExist, and an object for GetPropertyType, both GetPropertyValue overloads and SetPropertyValue. Each walks a dotted name by splitting on '.', so "A.B.C" follows nested members. The only thing missing is call-site ergonomics. Making the first parameter a `this` parameter turns them into extension methods without touching the bodies. That keeps every existing `ClassName.Method(obj, "x")` call valid, which is why I prefer it over adding wrapper methods or a new helper class that would duplicate the path-walking logic. This only compiles if the containing class is a non-nested static class, so I need to confirm that before relying on it.

Because GetPropertyValue and SetPropertyValue extend `object`, they will appear in IntelliSense on every value in any file that imports this namespace. I should check for conflicts with any same-named instance methods or other extension methods already in scope. Instance methods win over extensions, so such a class would silently bypass these. A null receiver is fine, since extension calls on null still enter the method. It is worth checking how GetPropertyValue behaves when obj is null, because `x.GetPropertyValue("a")` looks like it should throw and it won't.

Tests should show that extension-style and static-style calls give identical results for simple and dotted paths. They should also cover that a missing property still yields null or default(T), and that SetPropertyValue still reports success through its bool return.